Two comments in the NPC setup code mislead readers. One says the dwarf's sprites are attached in the order their depths were taken, which the code does not support. The other says the alchemist uses a separate constructor overload with an extra argument of 9000, but 9000 is the constructor's default value. Both comments should describe what the code actually does, so nobody builds on a false picture.

In the dwarf soldier setup, the comment above the AttachComponent calls ties the attach order (chest, head, shoulder, body) to "the order in which depths were taken". Nothing in that code makes that link, so I'll state the attach order plainly and keep the note that the body was created first and has the lowest depth. In the alchemist setup, the comment says an overload of AnimatedPhysicsComponent takes an extra 9000 that the plain dwarf and snake calls leave out. There is no separate overload. The call only passes 9000 explicitly, and that equals the constructor's default, so the alchemist gets the same value the other NPCs get from the default.

I could drop the redundant 9000 argument. This is a documentation correction, though, and I'd rather not change any call site, so I'll reword the comment to say the value is the default. The correction sits alongside similar comment fixes elsewhere: the LoadLine duration, the chain example and the type 2 shop pedestal. Behaviour stays the same in every case, so no test needs to change. If anything, a check that the alchemist and dwarf end up with the same value for that parameter would pin down the claim.